Buying a pack item is written out by hand in more than one place. The fail-screen recommendation and the in-game "no item" buy button each repeat the wallet check, the charge and the pack increment. Their copies can drift apart and disagree on what "enough money" means. Item purchases should go through one shared path, so every buy screen charges, stocks and saves the same way.

The fail-recommend buy handler checks cash and gold by hand against the item price. It subtracts the price once for both branches and then either bumps or creates the pack entry, or loops over setting.weapons to FreeBuy a matching unowned weapon, and saves at the end. NewNoItemInGame.OnBuy repeats the same item logic almost word for word. I want one GameSetting.buyItem that checks isEnough, charges, updates the pack and saves. Both callers will use it, and the affordability check will use isEnough, as unlockSlot already does.

The weapon branch has no shared purchase helper, so it stays inline. It now charges the price itself and saves itself, because the item path saves inside buyItem. It looks the weapon up with weaponWithId, which I still need to confirm exists, instead of the loop. A null result has to be tolerated, though I would rather not charge in that case either. Tests should cover three cases. A short wallet calls ShowLuckOfMoney and changes nothing. Buying an item you have never owned creates an entry with num 1, and buying one you own increments it, both with a single charge. An owned weapon is not given again.